In the body-material rebinding logic, the two checks against the CUSTOM rating standard cast `iRatingStd` to int even though it is probably already an int. The redundant cast adds noise and draws analyser warnings. These comparisons should read cleanly and behave exactly as before.

Both branches of the body-material logic compare `iRatingStd` with `(int)clmelvoLinVeriables.enumRatingStdID.CUSTOM`. The first branch runs when `dtBodyMaterialnew` has more than one row and the standard is not CUSTOM. The `else if` branch handles CUSTOM and pulls the temperature rows whose AttributeID is "107". Each comparison also wraps `iRatingStd` in `(int)`. That only makes sense if the variable is not already an int. Going by its name and how it is used, it probably is one. I still need to confirm its declared type, because if it were a long, a nullable, or the enum itself, dropping the cast would change or break the comparison.

I am leaving the cast on the enum side in place, since an enum member needs it to compare with an int. Swapping the variable to the enum type would touch more code than this cleanup calls for. Nothing else needs to change. A check should confirm that a CUSTOM standard still reaches the custom-temperature branch, and that a non-CUSTOM standard with more than one body-material row still takes the first branch.